Profile pictures waste memory. Each time a ProfilePicture is pointed at a different user, the previously shown texture is only dropped and never freed. Each download also creates spare texture copies just to read its size. Textures should be released as pictures change.

When the userId changes, the code sets sprite.mainTexture to null. That leaves the old Texture2D alive in native memory, because Unity does not collect textures just because nothing references them. Paging through many players adds up. The download path also reads url.texture.width and url.texture.height, and I understand each access to url.texture to build a fresh texture. Each download then allocates several throwaway textures on top of textFb2. I'll call Destroy on the current mainTexture before clearing it, guarding against null.

For sizing, I'll create textFb2 at 2x2 and take tmpW and tmpH from textFb2 after LoadImageIntoTexture, which resizes it to the image. That avoids touching url.texture at all, rather than caching a single url.texture read. Destroying mainTexture assumes this component owns it. I should check that nothing else assigns a shared texture, such as a default avatar, to this sprite. The sizing rule has to stay the same: a short side of 100 and a long side capped at 120. A test should show that switching user frees the old texture and that 200x100 still comes out at 120x100.